The C# binding for the Mapbox Maps Android SDK puts its types under namespaces called `QuavaVo` and `Com.QuavaVo`, even though the Java types live in the `com.mapbox.maps` package. As a result, C# code reads as if it used some other library, and the names do not match the SDK's documentation or its Java package layout. The wrapper API should be exposed under `MapboxMaps`, and the bound Java types under a namespace that mirrors `com.mapbox.maps`. Map creation and option handling must behave exactly as they do now.

The managed `MapOptions` wrapper lives in namespace `QuavaVo` and holds a `Com.QuavaVo.MapOptions` native object. Its public constructor converts the managed enums into the bound Java ones. `ConstrainMode.HeightOnly` and `None` map directly, and anything else becomes `WidthAndHeight`. `ViewportMode.Default` stays `Default`, and anything else becomes `FlippedY`. Downwards, Rightwards and Upwards orientations map directly, and everything else becomes `Leftwards`. The constructor also turns an optional `SizeF` into a `Com.QuavaVo.Size`, reads the display density from `Application.Context`, falls back to a default `GlyphsRasterizationOptions` when none is given, and then feeds everything into `MapOptions.Builder`. The logic is fine; the problem is that every type reference goes through the `QuavaVo` names.

The binding classes already register against Java names such as `com/mapbox/maps/MapOptions` and `com/mapbox/maps/plugin/delegates/MapTransformDelegate`. Only the managed namespace disagrees with the package. I want the bound types in `Com.Mapbox.Maps`, and its sub-namespaces such as `Com.Mapbox.Maps.Plugin.Delegates`, to follow the Java package. The hand-written wrapper layer moves to `MapboxMaps`.

One cheaper option would be to leave the binding alone and add `using` aliases in the wrapper files. That only hides the old name inside this project, while consumers still see `Com.QuavaVo` everywhere. So I am renaming the namespaces themselves and rewriting every qualified reference. The enum-mapping logic, the defaults and the builder chain stay as they are. Only the qualifiers change, so behaviour should stay the same.

The subtle part is the strings, which the compiler will not catch. The `Register` attributes on the interfaces carry connector strings such as `"GetGetMapOptionsHandler:Com.QuavaVo.Plugin.Delegates.IMapTransformDelegateInvoker, QuavaVo.Binding.Android"`. The type-name part has to become `Com.Mapbox.Maps.Plugin.Delegates.IMapTransformDelegateInvoker`, or handler lookup will probably fail at runtime. The assembly part, `QuavaVo.Binding.Android`, stays as it is, because I am not renaming the assembly. The Java-side names in `Register` and the JNI `__id` strings, such as `"getConstrainMode.()Lcom/mapbox/maps/ConstrainMode;"`, must not be touched either.

Beyond this file, every binding class, the invoker partials, and each use of `global::Com.QuavaVo.*` in property types and `GetObject<T>` calls need the same treatment. The wrapper files need it too, including `GlyphsRasterizationOptions`, `MapView` and the managed enums, along with any samples or consumers that import `QuavaVo`. The metadata transforms that assign managed namespaces probably need a look as well, so that the mapping does not come back on the next binding update.

For tests, a build with no remaining `QuavaVo` namespace references is the first check. A reflection check that no public type sits in a namespace starting with `Com.QuavaVo` or `QuavaVo` would guard against leftovers. Constructing `MapOptions` with each `ConstrainMode`, `ViewportMode` and `NorthOrientation` value should confirm that the native object reports the same mapped values as before, including the fallback branches. A runtime test should also read `MapOptions` and `Size` through `IMapTransformDelegate`, and set `GestureInProgress` through it, to show that the invoker types still resolve from the updated connector strings.